The game-over and run-start code identifies every saved preference, the leaderboard and the distance achievements through fields named key1, key2, key11, key21, key5, lb and a1 to a5. Nobody can tell what a field holds without scrolling up to its string. The same names mean different keys in other scripts: key2 is "Stars" here but "CharactersUsed", "Lifes" or "starsx2" elsewhere. Each field should get a name that says what it holds, and the same key should carry the same name in every script. Existing saves, leaderboard and achievement reporting must behave exactly as before.

Right now GameController keeps every PlayerPrefs key and Social ID in private string fields: key1 is "Highscore", key2 is "Stars", key3 is "CharactersUsed", key11 and key21 are "ScorePrev" and "StarsPrev", and key5 is "exlifeact". lb holds the leaderboard ID, and a1 to a5 hold the achievements reported when distance reaches 150, 300, 500, 1000 and 2000. Start seeds defaults for these keys and instantiates the selected character from the first digit of the CharactersUsed string. It then decides whether this is a fresh run or an extra-life continue by reading exlifeact, and loads the saved distance and stars. Update banks the highscore, reports the achievements, handles the bonus life, and finally reports the score and writes the star total.

The trouble is readability, not behaviour. Code such as PlayerPrefs.SetInt(key11, 0) next to key21 and key5 hides the fact that those three together make up the extra-life checkpoint. That checkpoint is shared with ItemManager, which writes it, and with Escape, which clears it. Across the project the numbering collides. key2 is the star balance here, the selected character in CharactersMenu, lives in Items and the doubler count in ItemManager. Anyone tracing the checkpoint or the star balance between scripts has to match strings by hand.

I am giving each field a descriptive name and using the same name for a given key everywhere it appears. In this class that means highscoreKey, starsKey, charactersUsedKey, scorePrevKey, starsPrevKey, extraLifeKey, leaderboardId and achievement150Meters through achievement2000Meters, after the distance each one is gated on. CharactersMenu, ItemManager, Escape and Items get the matching names for the keys they share, such as starsKey, livesKey, doublersKey, charactersUsedKey and the checkpoint trio. The repetition invites one shared holder of constants, but that adds a new type and changes how every script gets at its keys. Keeping the per-class private fields and only making the names consistent keeps this a pure rename with nothing structural to review.

The string values must not change at all. They are the on-disk PlayerPrefs keys and the IDs the social backend knows, so altering one would silently orphan existing highscores, star balances and purchases. The fields are private and carry no serialization attribute, so Unity probably never serialized them, and renaming them should lose nothing in scenes or prefabs. Start checks Highscore and Stars twice, and that stays as it is. Cleaning it up is a separate change and would muddy a rename.

Every use has to move to the new names: the default seeding, the character instantiation, the fresh-run check, the checkpoint reads in Start, and in Update the highscore write, the five ReportProgress calls, the checkpoint reset, the text labels, ReportScore and the star banking. Missing one fails to compile, so the compiler catches any stragglers in this file. What it cannot catch is a rename in another script that quietly points at the wrong string. I still need to read the other scripts' declarations against their old values.

A test should pin the string values and the cross-script round trip. Save data written before the rename, with a Highscore, a Stars balance and a CharactersUsed digit, should load with the same highscore display and the same character. Taking an extra life in ItemManager should produce a continued run whose distance and stars GameController restores from ScorePrev and StarsPrev. Leaving through Escape should still zero that checkpoint so the next run starts fresh with the star doubler offered.